Flash erase, disarm and downloaded-status queries against an Ethernet Ribeye unit have no test confirming that each completes and reports a result. We want coverage showing these commands succeed, erase status reaches full completion, and the first event reads as downloaded, so regressions show up.

The test class already drives a simulated unit through services using a RunOk helper that takes a callback-style begin call, and it holds _units and _unit fields. The existing tests cover sample download. Nothing yet exercises ArmingService.BeginFlashErase, GetFlashEraseStatus or Disarm, or DownloadService.QueryDownloadedStatus. Those paths probably get an answer from the simulated unit directly rather than through a long polling sequence, so one short test can chain them.

I will add one fact that runs the erase, asks for its status, and then checks that DASFlashEraseStatus.PercentComplete on the unit, cast to EthernetRibeye, is 100. Then it disarms and queries downloaded status, and checks that EventDownloadedStatus[0] is true. RunOk should already fail on any error result, so the two asserts only pin the values each reply sets. The cast assumes _unit is an EthernetRibeye, which still needs a check in the fixture setup.